Opening this search/finish dialog through the constructor that never receives the MDI parent fails when it checks whether the element-exist and element-found sounds are available, because that parent reference is unset. The dialog should open reliably from that path and still disable the "only visible elements" option when neither sound is present. Separately, switching the entry type should update the label only for the newly selected option, not for the one being unchecked.

In this constructor the sound check goes through mMdiParent.mSounder.IsSoundAvailable for elementExist and elementFound. The existing comment already admits that this constructor never passes mMdiParent to a base constructor, so mMdiParent is probably null here and the dialog fails at that point. I could route a parent into this constructor, but its callers would then all need changing. Instead I'll ask BeaverDll.Sounds.SoundControl.s_IsSoundListed directly, which is probably what mSounder does underneath anyway; that still needs a quick check so the semantics match. The condition stays the same: cbxOnlyVisibleElements is disabled only when both sounds are missing. A test should build the dialog through this constructor without a parent and confirm it opens, with the checkbox enabled or disabled according to the listed sounds.

AllRadioButton_CheckedChanged fires for both the box being unchecked and the one being checked, because the handler is shared. Today both calls run the switch, so lblEntryType may end up with the wrong caption depending on event order. Also checking senderElement.Checked makes only the newly selected box update the label. A test should toggle between radioBtnCNC and another option and confirm the label matches the selected one.